The building-code string resources are being moved to a consistent naming scheme, and the old constant names are going away. The roof-profile geometry rows in the defaults property grid still point at the old GEOMETRY_* keys for their display names and descriptions. Once those keys are gone, this class stops compiling, or the rows end up with missing labels and tooltips. These rows need to use the renamed keys so that each field still shows the right caption and help text, in the same order and under the same category as before.

The roof-profile section of this defaults class is a run of properties for the geometry group. They are UseRoofProfileDisplay, ProfileVerifiedDisplay, TrussProfileTypeDisplay, the left and right ridge lines, the left and right slopes, WidthOfRoofProfileDisplay, and the left and right RoofPlaneEaveRidge distances. Each one carries a LocDisplayName and a LocDescription attribute that refer to BuildingCodeStrings constants. Today those constants are the GEOMETRY_ keys, such as GEOMETRY_SlopeLeftDisplayName and GEOMETRY_SlopeLeftDescription. Two of them break the usual order and put the side after the suffix, as in GEOMETRY_RoofPlaneEaveRidgeDisplayNameLeft.

The need comes from the string table, not from this class. BuildingCodeStrings is being renamed across the codebase. The NBCC display class moves from m_sPROVINCE-style names to Property_Province and Description_Province_NBCC. The generic display moves BuildingCodeSettingsLdfDescription to LoadDurationFactor_Description, and the ASCE display picks up ASCE7_-prefixed keys. For these geometry rows, the new scheme is probably an AdvancedLoading__ prefix plus a name, with a _D suffix for the description. That gives AdvancedLoading__TrussProfileSlopeLeft and AdvancedLoading__TrussProfileSlopeLeft_D. If I leave the old references in place, the class will not build once the old constants are removed.

I map each property to its new pair, display name and description from the same base name. Some mappings are not literal renames, so I need to confirm which new key holds the text the old one had. UseRoofProfile becomes AdvancedLoading__UseGeometryInfo. ProfileVerified becomes AdvancedLoading__VerificationProfileInfo. The ridge-line and slope rows take TrussProfile-prefixed names. I should check in the resource table that each new key resolves to the same caption and tooltip as before, so the grid reads the same to users.

I could add aliases in BuildingCodeStrings that keep the old GEOMETRY_ names pointing at the new entries. That would leave two names for every string and undercut the point of the cleanup. The other display classes are switching over directly, so this class should do the same. Nothing else in the attribute lists needs to change. SortHint 1 through 10, CategorySortHint against BuildingCodeStrings.GeometryGroup with 1, the DynamicReadOnly hooks ("VerifyEditMode" and "UseRoofProfileEdit"), RefreshProperties and the ReadOnly(true) on the width row all stay as they are. The category key GeometryGroup keeps its name here. I should confirm it survives the rename rather than assume it does.

Some edge cases need care. The left and right pairs are easy to cross, so the left ridge must get RidgeLeft, the right slope must get SlopeRight, and so on. Each description must pair with the _D of its own display name and not a neighbour's. The trailing-comma style inside the attribute brackets differs from block to block. That is harmless either way, and I keep it as it is. Any other class that used these GEOMETRY_ keys, such as a second defaults view or a report, has to move as well. A project-wide search for GEOMETRY_ should come back empty.

A test should build the property descriptors for this class and check each row's display name and description. Each should resolve to a non-empty localized string rather than a bare key or blank. For the ten roof-profile properties, the test should pin the expected text so that a swapped left/right key shows up. It should also check that the sort order and category grouping still put these rows first under the geometry group.